When a player without a server ID yet (ID is 0) submits the change-name sheet, the request leaves out the chosen name and any password they typed. Only players who already have an ID send them. New players should be able to set their name and password on that first request.

Right now the request data always carries uniqueid and description. The name, the password and the device identifier are only added inside the `pro.ID != 0` branch. So a profile that has never been given an ID sends a request with no name at all, and any `_pwdvalue` the player typed is silently dropped. The fix is to move the name and the password/device block above the ID check, so they go out for every profile. Only `id` stays conditional, because sending a zero ID makes no sense. The password keeps its `IsNullOrEmpty` guard, so leaving it blank still omits both password and device.

I'm not changing how the server is called, only what goes in the payload. The server-side handler probably needs a look to make sure it accepts a name and password on a request with no id. A test should cover both cases: ID 0 with a password set should include name, password and device but no id, and an existing ID with an empty password should include name and id but no password or device.